The test suite has no coverage for two start-up cases in settings loading. The first is an older key bindings file: only the first 20 actions, and no controller columns. The second is a settings file whose first field is empty, loaded in alpha mode. Both paths need a regression test so that old player files keep loading with sensible defaults and corrupt files keep getting reported.

I'm adding one test to RuleTests. To build an older-format key bindings file, I take the shipped GameData/SettingsKeyBindData resource, keep its first 20 lines, and keep only the first three pipe-separated fields of each line, so there are no controller fields. I pair it with a settings file whose first field is empty and start a TestGame. The test then checks four things. Binding 0 should read as KeyCode.A, mouse button -1, controller button 0 and controller modifier -1. Binding 23, which lies beyond the 20 supplied actions, should have KeyCode.None. The first request in UnityWebRequest.Sent should contain "|CORRUPT FILE|True|True|". That same request should start with the alpha stats endpoint prefix for TYPE99 SettingsData.

These values pin down how the loader pads missing fields and missing actions. That avoids writing a separate fixture file that could drift away from the real resource. The comment on the test says "beta mode", but the code sets Consts.ENV_ALPHA, and the asserted URL contains "/alpha/". I should probably make the comment say alpha. Because ENV_ALPHA is global state, I reset it in a finally block so other tests are not affected.